Calling DebugString (and in some cases ToString) on an error LMOptional, one that has no value, goes through the guarded Value getter instead of printing. Diagnostic output should work for error results too, showing the default value alongside the messages.

Both ToString and DebugString build their text by interpolating Value. The Value getter checks HasValue first, so on an error result it probably throws instead of returning anything. DebugString hits this on every error result that carries messages, which is exactly when a debug dump is most wanted. ToString avoids it while messages exist, because it returns the joined messages early. It still falls through to Value when Messages is empty, so an error result without messages may fail there too.

I could branch on HasValue and print a placeholder, but _value already holds default(T) on error results. Reading the backing field directly keeps a single format for all results. The Value getter keeps its guard for real callers. I will update the field's doc comment to say that these two formatting methods read the field directly. A test should pin down that an int error result with messages "a" and "b" gives "<Int32>: Value=0, Messages=a, b" from DebugString.